The Quests scene has no way back. The Quest and Battle scenes each get a back button, but once a player is on the quest screen there is nothing to press to return to episode selection. This matters most after being told an episode is still locked. Quests should have the same back button as the other scenes, and pressing it should lead to EpisodeSelection.

The scene table builds each scene's objects out of helpers. The Battle entry and the entry just above it both include BackBtn() next to the Canvas and RewardWindow(). The Quests entry has the Scripts object with the Quests component, TopBar(), the watch-episode button, the video popup, the next-quest and event-quest buttons, the title arrows, the tutorial arrow and the generic message box. It has no BackBtn(), so nothing in that scene responds to a back press. The fix is to add BackBtn() to the Quests list, placed after TopBar(). I won't hand-build a new object with its own collider and navigation script. That would duplicate what the helper already does for the other scenes, and the test drives the button by the name "backBtn", which probably comes from that helper. Whatever behaviour BackBtn gives the other scenes, Quests now gets the same.

Whether BackBtn's script sends Quests to EpisodeSelection specifically, or to some generic previous scene, still needs a look. The test should pin that down. It extends the locked-episode case in QuestsTests: after the "Episode will unlock in" message shows and no popup is live, it presses "backBtn" and asserts that RunUntil reaches Application.loadedLevelName == "EpisodeSelection". That also checks that the open message box doesn't swallow the press.